The virtual autopilot's settings file only says which back end to use, how long the queue is and how many states there are. The Paparazzi and Rover back ends need more: where their autopilot is reached, which program the Rover starts at boot, and the origin (degrees) of the Rover's north/east frame. These should be set in the same file. The file should also stay editable between service starts.

ApProperties reads the XML with a reader. When it meets a key it recognises, it remembers it in aux, and the value that follows fills model, queue_length or states. Any other key falls into the empty else branch and is ignored. So an address, a boot script or an origin written in ApProperties.xml is dropped today. The reader is also never closed. Because the service reads the file at each start, a test rig that rewrites ApProperties.xml before each run would find it still held open.

I'll add address and script as strings and origin_lat and origin_lon as doubles, recognised the same way and handled in the existing switch. I'll parse the doubles with the invariant culture so that "41.5" reads the same under a comma-decimal locale. Then I'll close the reader once the loop ends. The Rover's round-earth conversion will read origin_lat and origin_lon from the global ApProperties. Those are degrees, and that code turns them into radians. A key that is missing leaves the field at its default (null or 0), so the back ends probably need to cope with that. A test should write the file with these keys, start the service, rewrite the file for the next back end, and check that each back end talks to 127.0.0.1 and places Rover waypoints relative to the given origin.